When chart data is exported to Excel, a calculated signal has no value during its first period. Those points are NaN, and they are written into the sheet as cells. The export should leave those cells empty so the workbook holds only real numbers and stays usable.

Today the Excel writer loops over every point of every channel. It assigns `chartData[j].Points[i].Y` straight to the cell in column `j + 3`. A calculated signal is NaN until one full period has passed, so that NaN goes into the cell as is. A NaN is not a real number in a spreadsheet, and it probably breaks formulas or shows as an error to the user. The fix is to skip the assignment when `double.IsNaN` is true, so the cell is never touched and stays empty. I prefer this to writing zero, because zero would look like a real measurement. The time column and the other channels are still written as before.

The existing test `ChartDataFile_WriteExcel_HoldsTimesAndValues` should pin this down. It should set the first point of the second channel to NaN. It should then assert that row 2, column 4 is empty, while the header row and the row-3 values still match what is expected.